The work status enum carries a redundant "no outcome" value next to the existing unrecognised-outcome status, and the task runner treats it as failure. That value should go, with unrecognised outcomes still reported as failures. A timeout timer that fires twice must not throw.

After a run, the runner records `_work.Duration` and raises `TaskFailed` when the status is Failed, TimedOut or None. It raises `TaskCompleted` for Cancelled or Completed. None (value 8) is being dropped from `WorkStatus`, so the failure check and its comment must use `WorkStatus.Unknown` instead. That keeps an unrecognised end state on the `TaskFailed` path and not `TaskCompleted`. I still need to search the project for other uses of `WorkStatus.None`, since they will no longer compile. Any stored or serialised value 8 also needs a look.

`TimerRelease` calls `_timeout.Release()` directly. If the timer fires after the semaphore is already at its maximum count, Release throws `SemaphoreFullException`, probably on a timer callback thread. Checking `CurrentCount` first would be racy. Catching that one exception is enough, because the timeout is already signalled. Tests should pin down that a work item ending in Unknown raises `TaskFailed`, and that calling `TimerRelease` twice does not throw.